The color tests' Save helper is flaky under Mono. The save dialog opens in the folder it used last, and an earlier test has already deleted that folder, so the save does not land where the test expects. Each save should start in the current test's folder so the tests pass reliably on Mono.

Save builds a target path from dir and the given name. It then drives the cmdDiagSave dialog through a Dialogs helper that finds the last empty ComboBox in the dialog and types the full path into it. On Mono, the file dialog remembers the last folder it used. When an earlier test has removed its temporary folder, the dialog opens somewhere that no longer exists, and the save breaks before or despite the typed path.

The simplest fix is to set InitialDirectory on the form's SaveFileDialog to dir before the dialog opens, with a short comment explaining the Mono quirk. I reach the dialog through Fm("cmdDiagSave") and cast it to SaveFileDialog. That is probably how the form exposes it, but I should confirm the cast holds. Setting InitialDirectory is cheaper and clearer than recreating dir or tracking which folders earlier tests deleted. Running the tests in sequence on Mono should then show each Save returning the file's lines.